Texts typed onto the screen are saved between runs, but what comes back on the next start is not a proper text. Each one is stored as a XAML dump of its on-screen element and parsed back from that. The restored elements probably lose the item data the rest of the program relies on for undo and for later saves. Saving and restoring should keep each text's content, size, position and colour. A restored text should then behave exactly like one committed during the session.

Today the save function takes the canvas's UIElements, runs each through XamlWriter.Save and stores the XAML strings as a JSON array. Loading parses each string with XamlReader.Parse. That keeps the visual properties, but a committed text's real identity is the TextItem in its Tag: text, size, position and absolute colour. TextItems(textCanvas) probably reads that Tag to build undo states. XamlWriter is unlikely to round-trip an F# record held in Tag, so restored texts probably come back untagged or broken.

I'd rather store the TextItem itself. On save I cast each element to FrameworkElement and serialise its Tag as a DraleRel.InkWindow.TextItem array with JsonConvert. On load I deserialise that array and rebuild each TextBlock from its item. For that, the commit code in TextSurface needs one shared builder that makes a TextBlock from a TextItem: font, size from PenSizeToFontSize, brush from the absolute colour, Canvas position and the Tag. Both the commit path and Program then use it, so a restored text matches a live one. The commit path still overrides FontSize with the text box's size, so I should check that PenSizeToFontSize(item.size) agrees with it. Otherwise a text would change size across a restart. The XamlReader/XamlWriter import then goes.

Edge cases: the cast assumes every element on the text canvas carries a TextItem tag, which holds if only the commit path adds texts. A text.json written in the old string-array format will no longer deserialise as TextItem[], so how the loader handles that failure still needs a look. A test should round-trip a few texts through save and load and compare text, size, position and colour, including the Tag on each restored element.